Several squad screens have no test coverage. Nothing checks that leaving a squad asks first and then actually leaves. Nothing checks that the reinforcement request button opens its message. Nothing checks that an applicant's join request in the squad chat can be accepted or rejected, either from its own row or with Accept all. Nothing checks that the create sheet sends the squad's name and description. The search test also sets the label directly instead of typing through the device keyboard. These flows need tests that drive them the way a player would.

The squad tests today cover the search sheet, the member menu (promote, demote, kick) and joining from squad info. Two of those tests answer the yes/no box the same way: find FormMessageBoxYesNo, assert it is active, click "ButtonYesClicked". The search test sets form.SearchLbl.Text to " owl " by hand. That skips the real path where the player presses the input, the device keyboard opens, and the text comes back into the label. So the test would still pass if the SearchInput handler or its keyboard wiring broke.

I want tests for the flows that are still open. Leave should ask first, send squad_leave, reset LibModel.get.squadId to 0 and close the control form. The request button should open a FormMessageInputYesNo. A join request in the chat should send squad_accept_invite or squad_reject_invite with the applicant's uid in "uids". The create sheet should send squad_create with the name and description. All of these need the prefab setup to expose the buttons: the chat row's ChatYes, ChatNo and ChatVisit, the control form's Leave, AcceptAll and Request, and the create sheet's tabs and inputs. That setup is being extended alongside these tests.

Since the yes/no box now comes up in five places, I am pulling it into a small static Confirm helper rather than copying it again. For typing, I am adding a Type helper. It first sets MobileKeyboard.Active to false, so a keyboard left open by an earlier input cannot satisfy the wait. Then it clicks the named input, steps until MobileKeyboard.Active, sets MobileKeyboard.Text, and waits until the given label shows it. I considered simply writing the labels, as the search test does, but that would leave the input handlers untested. The search test moves over to Type as well. Its assertion that " owl " is sent trimmed as "owl" still holds, because it checks the sent name_search.

The join request needs care. It has to arrive as a real squad chat message of type ChatMessageMode.YesNoMessage, carrying the friend's uid and name. So I log the friend in through Player, wait until it has joined a room, send a PublicMessageRequest with that SFSObject, and wait for one chat row to appear. Before that I also wait until isSquadChatAvailable, so the message is not lost. A single Theory covers ChatYes, ChatNo and AcceptAll. Each sends one command whose uids hold exactly the friend. We are commander here because answering applicants presumably needs that role. AcceptAll is clicked on the form, and the other two on the row.

The create test opens FormSearchJoinCreateSquad and steps one frame before clicking the create tab. The form probably only takes tab clicks after its first update, so clicking earlier might be ignored. It then asserts that the create group is active and the join group is not, types both fields, clicks CreateSquad, confirms, and checks the name and description that are sent. For the server data I am adding a donate_limit of 10 to the squad in Builder, and the summary comment says so. Some squad screen probably reads that value, and a missing limit could leave a form in an odd state.

The tests should pin down these things. Each destructive or committing action goes through the confirmation box, and nothing is sent until yes is clicked. Exactly one request goes out. The request carries the right payload: uids for the applicant, and name and description for a new squad. Leaving clears the local squad id and closes the form. Typed text really travels through the device keyboard into the labels.